The test helpers that read query rows as "|"-joined strings (dates as yyyy-MM-dd) are copied into several test classes, with small differences such as parameter support. I want one shared row reader for the tests, so the formatting stays identical and future fixes apply everywhere.

In this test class, W builds a DataTable, fills it through a SqlDataAdapter on Erp.conn, and binds each argument as @p0, @p1 and so on. It then joins each row's values with "|", writing DateTime values as yyyy-MM-dd and other values with the invariant culture. Another test class has nearly the same helper but takes a connection and no parameters. The shared test class Baza already holds Sql for scalar queries, so the row reader belongs there too. I will add Baza.Wiersze(conn, sql, params) with the same formatting, and each W becomes a one-line wrapper around it. I keep W rather than inlining Wiersze because the tests call it in many places.

Alongside this, the scalar helper in Baza delegates to a new Erp.Polecenie in the library, and the library callers use it as well. The new helper needs the System.Data and System.Globalization usings. One edge case is null handling. Wiersze passes values to AddWithValue as they are, the way the old W did, while Polecenie maps null to DBNull, so callers of Wiersze must not pass null. The existing tests that compare joined rows should still pass unchanged, and that pins the date and invariant formatting.